The Inventory component's two deferred coroutines are named Bodge and Bodge2, which tell a reader nothing about what they do. Give them names that describe their behaviour, so the end-of-frame add and the starting-item slot fill read clearly, with no change in behaviour.

In Inventory, Start kicks off Bodge2, which waits two end-of-frame yields so the deferred adds from Start have landed and then fills slots in list order. The pickup path calls Bodge(spaceObject), which waits for end of frame before adding the item, and that is why IsItemInInventory stays false for the rest of that frame. The comments already explain this, but the method names hide it. So I rename Bodge to AddAtEndOfFrame and Bodge2 to FillSlotsWithStartingItems, naming the timing for one and the purpose for the other.

This is a pure rename. I leave the yields, their order and the comments untouched. Both methods are private and started by direct reference inside this class, so only the two StartCoroutine calls need updating. I'll still search the project for string-based StartCoroutine or Invoke calls that use the old names, since those would break silently. No new test is needed. Existing behaviour around the frame-delayed add should stay as it is.